The league's member window has no way to invite a player who is in sight into the league. The near-player list that the team flow uses can only send team invitations. Officers should be able to open that same list from the league and invite the chosen player into the league instead.

Right now DlgTeamNearPlayer lists the players in the host's sight. Its invite button is wired in OnInit to a single delegate that always calls UEC2SDlv.TeamInvite with the chosen player. The league member window is gaining an invite button of its own. Instead of building a second near-player list for it, I'd reuse this dialog and let whoever opens it pick the invitation type. A public bool ToLeague can be set by the opener right after OpenDialog. A named click handler then branches between UEC2SDlv.LeagueInvite and TeamInvite.

The main edge case is that the dialog instance is reused. If the flag stayed set, a later open from the team side would send league invitations. So I reset ToLeague in OnHide, which makes the team flow's default behaviour hold without that caller changing anything. A test should pin down two things: opening from the league member window invites to the league, and reopening from the team flow afterwards invites to the team.